The change-room and change-position dialogs opened from the staff operator window treat their owner as a `BDA00.Views.StaffDetailView`. In the BDA01 module the owner is the staff operator window, so the cast fails. After a successful room change, or when the dialog closes, the owning operator window should get the new room number or close as well, without an invalid cast.

Two places in this view model cast `this.view.Owner` to `BDA00.Views.StaffDetailView`: the room-change success path, which sets `RoomNo` on the owner and then closes, and `WindowClose`, which closes the dialog and then the owner. In this module these dialogs are now opened with `Owner` set to the `StaffOperatorView` whose DataContext is the operator view model, so that cast would throw. I am casting to `StaffOperatorView` from `BDA01.Views` instead, the same way the sibling change-position view model does. The owner then needs a settable `RoomNo`, which I still need to confirm on `StaffOperatorView`.

The shared helpers now live under `BDA01.IServices`, so that using is added. The `BN_Base`, `BN_Base.Messages`, Newtonsoft and converter usings look unused now, but the build has to confirm that. One edge case is an owner that is null, because the dialog was opened without `Owner`. The cast would pass, and `view.RoomNo` or `view.Close()` would then throw. A test should open the dialog from the operator window, complete a room change, and check that the owner shows the new room number and that both windows close.